Two food-search problems need fixing. A search term containing "&", such as "Salmon & spinach", should be searched as the whole term and reported as such on the no-results page; today the part after "&" probably gets lost. Also, when an ingredient lookup fails, the spinning activity indicator on the add-ingredient page stays on screen. It should always go away so the user isn't left looking at a stuck page.

In `FoodAddIngredientPage.SearchIngredients` the block that hides `ActIndicator`, stops it running and calls `CreateSearchIngredientsResultStackLayout` sits at the end of the `try`. It only runs when the lookup succeeds. When a `RestExceptionHandler` or any other exception is thrown, the handler reports it through `App.apc.HandleException`, and the indicator keeps spinning. I'll move that main-thread block into a `finally` so every path runs it. Hiding it separately in each `catch` would copy the same code twice and could miss a new catch later. Building the result layout on failure should be acceptable, since it renders whatever `searchIngredients` holds, which may be empty. The "&" problem is probably in how the search request's query is built, with the term not escaped. That fix belongs in other code I still need to check.

In the food test I'll pin both behaviours down. First, search "Salmon & spinach" and expect `FoodSearchNoResultsPage` to quote the full term, then tap `ButtonSearchAgain` to return. Second, after the existing Porridge error alert while lookups are failing, go to custom entry, show ingredients, tap `AddIngredient`, and set `IngredientSearch` to Rice. After a short sleep, assert that `ActIndicator` no longer appears on the page. The sleep gives the search time to start and fail. The settings-file assertion stays last.